The networking calls in the ability effects carry casts that do nothing: the FalconPunch calls wrap the player ID in an object cast, and the Magikarp calls wrap values that are already floats in float casts. Other RPC calls in the same files pass the same kinds of values with no cast. The mix makes readers wonder whether a cast matters for the network layer. I want these calls written the same clean way, with exactly the same behavior on every client.

In FalconPunch, every send to RPCA_Start, RPCA_Go, RPCA_Hit and RPCA_End casts player.playerID to object. The other arguments, such as dir.x, dir.y, enemy.playerID and blocked, go in bare. The RPC helper probably takes its payload as a params object array, so the int is boxed either way. The cast adds nothing. The only case worth a second look is RPCA_Start and RPCA_End, where the player ID is the lone argument. With a params array, a single argument that is null or is itself an object array could bind as the array and not as one element. An int can be neither, so it is always wrapped as one element, and dropping the cast is safe there too. Keeping the casts and adding them everywhere for uniformity would be the opposite fix, but it only spreads the noise. The Magikarp, FishFlop and SerpentFx calls have the same issue in another form: (float) on vector components that are already float. I'll remove those casts in the same pass so the files read alike.

Nothing about the wire payload should change. Receivers still get an int player ID, float direction or position parts, and the bool for blocked. The one thing a test should confirm is that the handlers still resolve and run. On two clients, a punch should still start, dash, hit or end, and unlock shooting. A magikarp throw, evolve and serpent aim should still arrive with the same values.